Pasting several lines of coordinates into the section grid comes up one point short when the grid has its blank "add a row" line. Pasting four corner lines into a cleared grid should give a four-point section, so every pasted line becomes a real point.

Today the paste routine decides how many rows to add by comparing dgv.Rows.Count with iRow + r.Length. When AllowUserToAddRows is on, Rows.Count includes the trailing new-row placeholder. So the routine adds one row too few. The last pasted line is then written into the placeholder, which probably does not count as a data row when the grid is read back. That is why a four-line paste gives fewer points. I could turn AllowUserToAddRows off around the paste, but that changes grid state and has to be restored on every exit path. Subtracting the placeholder from the count is smaller and keeps the comparison the code already uses. When AllowUserToAddRows is off, nothing is subtracted, so those grids behave as before. I also want the comment to say the placeholder is not counted.

A test should start from a cleared grid, paste four tab-separated corner lines, and apply. It should then check that the new user-defined solid's UserXY has four entries. It should also check one more logged command word and that the next suggested solid name moves on by one.